ActivateDockControl, the private method that places a DockContainer beside or inside a target when docking, names its first two parameters `d` and `e`. The method is long and branches heavily. In every branch these single letters make it hard to tell which object is the container being docked and which is the target, especially since `e` usually means event args. The XML doc also refers to them only as `d` and `e`. I want descriptive parameter names throughout the method and its documentation, with docking behaviour left exactly as it is.

ActivateDockControl takes a DockContainer `d` and an IDockObject `e`. It switches on `e.DockObjectType`. In the Manager case it hides `d`, sets its dock style, computes `DesiredContainerSize` and `Size`, adds it to `HostContainerControl`, sets its child index and shows it again. In the other cases it resolves `e` to an existing container, either `((ToolWindow)e).ToolWindowContainer` or a direct cast. It then inserts `d` into a DockContainerContainer, into a newly created wrapper, or straight into a parent control. At the end it updates tool window desired sizes, using `d.FindForm()`, and sets tool window states on `d`.

The problem is readability, not behaviour. `d` is used dozens of times across several hundred lines. The reader has to keep in mind that it is the incoming container while also tracking `existingContainer`, `newDockContainerContainer`, `existingContainerContainer` and `parent`. `e` is worse, because in WinForms code it almost always means event args. Here it is the docking target. The doc comments only restate that mapping.

I will rename `d` to `dockContainer` and `e` to `targetDockObject`, and update the matching `<param>` tags. These names follow the wording the doc comments already use ("The dock container to dock", "The target dock object"), so the documentation and signature agree. I considered shorter names like `source` and `target`. But "source" is already used in this method for `availableSourceWindowBounds`, where it means the source window's bounds, so a `source` parameter would invite confusion. Something like `newContainer` could also be mixed up with the local `newDockContainerContainer`. `dockContainer` is safe because no local or field in this method already uses that name. I still need to confirm it does not shadow a class member that the method reads unqualified. Code that touches members does not always go through `this.` here (`hostControlDockControlIndexRange` is read unqualified), so I will check before relying on it.

The rename must be complete and mechanical. That covers every read and write of `Visible`, `Dock`, `SetDock`, `DesiredContainerSize` and `Size`. It also covers the arguments to `Controls.Add`, `SetChildIndex`, `AddDockContainer` and `DockInnerFill`, the closing `FindForm`, `IsInsideDockContainerForm` and `UpdateToolWindowStates` calls, and every occurrence of `e` in the switch and the tool window cast. If one site is missed, the compiler will catch it, because `d` and `e` will no longer exist. I also need to make sure no lambda or nested scope in the parts of the method I am not editing declares its own `e` or `d`. Such a variable would have conflicted before, so it is unlikely, but the build will confirm it.

The method is private, so callers pass arguments by position and are unaffected. I still need to check that no caller uses named arguments `d:` or `e:`. The method is private, so any such caller would be in this class, and I do not expect any. Because the method is private, there is no public API or reflection concern.

No behaviour changes, so no new test is needed. The existing docking scenarios, if there are tests for them, should pass unchanged. Those scenarios are docking to the manager outer and inner, beside a container inside a DockContainerContainer, creating a new wrapper, and docking inside a floating form. A clean build plus a quick manual dock in each direction is enough to confirm the rename.